The public blur-area methods on the recorder class are misspelled with a triple "r": TestAndAddAreaToBeBlurrred and UpdateAreaToBeBlurrred. Callers have to type the typo to use them. They should be spelled TestAndAddAreaToBeBlurred and UpdateAreaToBeBlurred, and all callers should use the corrected names.

Both methods in the FBRecorderCore namespace are thin wrappers. TestAndAddAreaToBeBlurrred forwards to Recorder.AddBlurArea and returns its id, which is -1 for an empty rectangle. UpdateAreaToBeBlurrred forwards to Recorder.UpdateBlurArea. Their behaviour is fine; only the names are wrong. I'm renaming them in place rather than keeping the old names as deprecated forwarders. The misspelling has no value worth preserving, and the callers I know of live in this solution.

A rename in C# breaks every call site at compile time. So I update the FBRecorderUI code that picks between update and add based on item.id >= 0, and the test in FBRecorder.Tests that asserts the add returns a non-negative id. Any other callers, such as scripts, reflection or external consumers, probably still need a search for the old spelling. No new test is needed. The existing blur test, now calling the corrected name, is enough to show that the add path still returns a valid id and that recording proceeds.